Several UI test fixtures each keep their own private copy of the same helpers: a timer that answers or closes the modal windows a click opens, the connection string built from the SQL port, and fresh-database setup. When one copy needs a fix, the others drift apart. The fixtures should share one implementation so that dialog handling behaves the same in every test.

In SharedFormsTests, AnswerDialogs starts a 300 ms timer. On each tick it walks Application.OpenForms. It skips forms that are not visible or not modal. A frmSheetPrintSettings gets the button chosen by clickSettings pressed, and any other form has its type name recorded and is closed. ScheduleFormTests has its own CloseDialogs timer, and StartupChainTests has an inline timer doing the same job. Each fixture also repeats Port, ConnStr and the drop/create database steps. I'm moving all of this into one shared module that the fixtures call.

Here I keep the private AnswerDialogs wrapper, so its callers and the seen list it returns stay as they are. Its body becomes a single call to TestSupport.AnswerDialogs with an answerWindow lambda that keeps the per-window decision: click the settings button for frmSheetPrintSettings, otherwise record the type name and close the form. The shared timer ticks at 200 ms instead of 300 ms. I still need to check that it applies the same visible-and-modal filter before passing each window on. The tests should confirm that the print settings dialog still gets its chosen button. They should also confirm that the grid's print dialog and any message box are still reported by type name.